The projects module needs direct access to several kinds of data that the data context does not offer today. Currencies, modifications and their attachments, performances and performance months, project attachments, subcontracts and todo items are part of the model, but there is no way to query, add or delete them on their own. Projects also cannot record which of their companies actually carry out the work. The projects screens should be able to list and edit all of these directly, including managing attachment files. Each project's executing companies should be stored and loaded with the project.

The context keeps a static array of entity types near its top, alongside the DbSet properties. Currency, Modification, ModificationAttachment, Performance, PerformanceMonth, ProjectAttachment, Subcontract and TodoItem sit in that array, and none of them has a DbSet. The array probably exists to make the model builder aware of types that are only reached through navigation properties. For those types that is enough. A controller can only reach them through a parent, such as a Project's Currencies, Modifications or Attachments, and cannot query or delete them directly.

The projects controller I am writing needs direct access. It acts as the attachment manager for both Project/ProjectAttachment and Modification/ModificationAttachment. The new DeleteFileAttachment helper in the base controller takes a DbSet of the attachment type and passes it to DeleteItem. Without a set for ProjectAttachment and ModificationAttachment there is nothing to pass. Performance now carries a PerformanceMonthID and a PerformanceMonth navigation, and the performance editing and acknowledgment work queries both directly. Currencies, subcontracts and todo items need the same treatment for lookups and edits.

So I move these eight types out of the array and give each a DbSet: Currencies, Modifications, ModificationAttachments, PerformanceMonths, Performances, ProjectAttachments, Subcontracts and TodoItems. I keep the properties in the existing alphabetical order. A type should live in one place only, either the array or a DbSet, so I remove each one from the array rather than leaving it in both. That keeps the two lists from drifting and avoids any doubt about double registration. The other types in the array stay as they are. I considered reaching these entities only through their parent collections in the controller, but that cannot support DeleteItem on a set, and queries across projects would need to load whole parents. I rejected it.

Project gains an ExecutingCompanies collection of Company. Projects already relate to companies through the ProjectCompany entity, which has its own ProjectCompanies set. If I left the new many-to-many to EF's default naming, the join table name would probably sit too close to that entity's table, or even collide with it. I therefore map it explicitly to "project_executing_companies", next to the existing Currencies many-to-many. I leave the key column names at their defaults. The database needs that table, and Project's new DeletionReason column needs adding too. I still need to check how schema changes are applied in this project and add whatever migration or script it expects.

There are edge cases. A project with no executing companies should load an empty set, which the constructor's HashSet covers. LoadProjectDetails includes Currencies and Modifications, but not ExecutingCompanies, so anything that shows executing companies either relies on lazy loading or needs its own include. Moving the attachment types to DbSets must not change their table mapping. Any table attributes on those classes still apply either way, which I should confirm. The other controllers that currently reach these entities through navigation only should keep working unchanged, and that is worth a quick look.

A test should pin down several things. The model builds without errors and each new set is queryable. Adding a company to a project's ExecutingCompanies and saving writes a row to project_executing_companies, and the row comes back when reloaded. Adding and then deleting a ProjectAttachment or ModificationAttachment through the controller removes the row and queues the stored file for deletion. A Performance saved with a PerformanceMonthID reads back with its month attached.